The all-descendant department list can contain the same department more than once. When a department sits under more than one parent, it is reported once for each path that reaches it. The all-ancestor list already collapses repeats. Both lookups should return each department only once and behave the same way, so callers do not have to deduplicate themselves.

GetAllParentDepts and GetAllChildDepts walk the hierarchy the same way. For each direct parent or child, each one adds that department and then the result of recursing into it. Only the parent walk ends with Distinct. GetParentDepts returns an array, so a department can probably have several parents. A descendant reached through two branches then shows up twice in GetAllChildDepts, while the mirror ancestor case does not. Adding Distinct to the child method alone would fix the symptom but leave two hand-copied loops that can drift apart again. I would rather have one private static helper that takes the starting departments and a function for the next step, and have both public methods call it.

Distinct keeps the first occurrence, so the depth-first order stays as it is apart from the dropped repeats. Whether two Dept instances for the same department compare equal depends on how Dept defines equality, and that still needs a look. A test should build a diamond: a child under two parents that share an ancestor. It should assert that the ancestor appears once from below and the shared descendant appears once from above.